The Rocfall3 material data no longer fits the shared library. Its default material type and the unit types on its statistical properties, the restitutions, ground damping, dynamic friction and rolling friction, use names the library has renamed. The library now calls these the standard material and unitless values. Material data should follow the new names and keep its current defaults.

The material editor also needs its property grid split into tabs. The name and colour should appear on every tab. A contacts tab should show only the contact properties that suit the analysis type: lumped mass or rigid body.

Today the material data sets material_type to MaterialType.Normal in both constructors. fromXML also falls back to MaterialType.Normal when the "MaterialType" item is missing. The statistical properties NormalRestitutionStats, TangentialRestitutionStats, GroundDampingCoefficientStats, DynamicFrictionStats and RollingFrictionStats are tagged with Unit.UnitType.NONE. The shared library now names these MaterialType.STANDARD_MATERIAL and Unit.UnitType.UNITLESS, so this file has to move to the new members. The same renaming runs through the other Rocfall3 property classes. The seeder, for example, goes from dimensionless, angle, linear_velocity and angular_velocity to UNITLESS, ANGLE, LENGTH_PER_TIME and ANGLE_PER_TIME, and the histogram bin count goes from NONE to UNITLESS.

The renames are mechanical, and I am not adding aliases or keeping the old names anywhere. A local alias would only hide the split from the library. The new jointed-block MaterialData already uses MaterialType.STANDARD_MATERIAL, so every project should speak the same vocabulary. The default itself does not change: a new material, and a loaded material that lacks the item, still gets the plain, non-derived type. One point still needs a look. If the enum is written to XML by member name, older files that store "Normal" may no longer parse through xMaterialData.Item. Whether the library's reader maps the old name is something I have to check before I trust round-trips of existing projects.

The second need is the tabbed property grid. Right now there is one buildMaterialPropertyGridTree, and I want smaller trees the editor can place per tab. The first tree holds the material's identity: Name and Colour, which belong on every tab. The second is a contacts tree. It starts with IsFullyDamping and NormalRestitutionStats, then branches on the analysis type. For a lumped mass analysis it adds TangentialRestitutionStats and FrictionAngleStats. For a rigid body analysis it adds GroundDampingCoefficientStats, DynamicFrictionStats and RollingFrictionStats. After that it shows IsForestDamping, a nested vegetation subtree only when forest damping is on, and then TypicalValuesLink and AllStatsLink. The vegetation subtree holds ForestDampingHeight and DragCoefficient.

Edge cases. The project may be null, as the constructors already allow, or it may not be a Rocfall3Project. In either case I fall back to the lumped mass set, because that needs no project settings and never dereferences a missing ProjectSettings. The vegetation subtree depends on the current IsForestDamping value, so the grid must rebuild when that flag flips, or the height and drag rows will not appear or disappear. I still need to confirm the existing refresh path does this. The vegetation builder takes the project for symmetry with the others but does not use it.

Elsewhere, buildMaterialPropertyGridTree and the editor that owns the tabs need to be wired to these smaller trees. I also need to check that every other use of the old enum names in Rocfall3 is updated, since the project will not build until they all are.

Tests should pin down several things. A freshly built material, with or without a project, has material_type equal to STANDARD_MATERIAL. Loading XML without a "MaterialType" element gives the same default. The contacts tree lists tangential restitution and friction angle for a lumped mass project or a null project, and ground damping, dynamic friction and rolling friction for a rigid body one. The vegetation rows appear only when IsForestDamping is true. The common tree contains exactly Name and Colour. I would also like a round-trip test on an older saved project to settle the enum-name question.